The editor tab classes that implement IEditor2 each have their own dataEditE and buttonclick events, pick-button handlers, dataEdit and fid. The host cannot reach any of these through an IEditor2 reference. It has to cast to each concrete tab class to subscribe or to read fid. The host should be able to drive every tab generically through the interface.

Today clsEd2Tab43 declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit and fid with no Implements clauses. In VB a member whose name matches an interface member is not bound to it unless it says so explicitly. So IEditor2 gives the host none of these, and the host has to cast to the concrete type. Casting or late binding would work, but it needs a branch for every tab class. I would rather widen IEditor2 to declare these members and mark each one in every implementing tab. In the sibling tabs, fillcombos stops implementing IEditor2, which suggests the interface also drops it. I still need to check how Tab43 handles fillcombos so it still compiles. Tab43's subs carry no Public modifier, but an Implements clause still exposes them through the interface.

Every class that implements IEditor2 must get the same clauses. That covers the Tab53, 60, 63, 65 and 66 classes and probably others. A test should hold a Tab43 instance as IEditor2 and attach handlers to dataEditE and buttonclick. It should check that a field edit raises dataEditE. It should check that the start and end pick calls pass txtD041StartChainage_x1 and txtD041ReverseChainage_x2 respectively. It should also check that fid round-trips through the interface.